When a search mask has an appended section but no main fields (every field has Appended_Flag set to a non-zero value), loading the mask fails with a 500 error. The mask should still load, and the appended section should be laid out as if the main part were empty.

When appendedSectionInMask is true, the code computes maxYaMainPart from fieldbescr. It keeps the fields with Appended_Flag == 0, projects their ye values and calls Max. If no field qualifies, Max on the empty sequence throws, and per the existing comment the catch below turns that into a 500. An empty main part is a valid layout, so this should not be an error.

I'll supply a default of 0 with DefaultIfEmpty(0) before Max. Zero fits, since the appended part then starts at the top, and it keeps the change to one expression. The alternatives would be an explicit Any() check or casting to a nullable and coalescing, but both are more code for the same result. The catch stays as it is for real failures. I'll reword the comment to say that 0 is used when there are no main fields, and keep the note that the value is really the bottom edge (ye) even though the name says YA. A test should check that a mask with only appended fields loads and gets maxYaMainPart 0, and that masks with main fields still get the largest ye.